When the time server can't be reached, GetDateTimeUTC reports failure and also hands back DateTime.MinValue as the time. If a user then agrees to go on with the local clock, the result can end up dated 0001-01-01, and it drops out of date-filtered lists. The failure should hand back the current local UTC time instead.

GetDateTimeUTC sets its out parameter to DateTime.MinValue before anything else. It returns false for an empty host, and per its summary also when the host can't be reached or gives no valid answer in time. Callers that then fall back to the local machine clock, such as a verification where the user answers yes to NTPTimeNotAvailable, probably take that value as it is. The record then carries year 1 instead of now, so a "today to today" date filter misses it.

The simplest fix is to start with DateTime.UtcNow, so every early exit already hands back a usable local UTC time. The alternative, patching each caller to swap MinValue for the local clock, is easy to miss somewhere. Callers that check the return value still see false, so TimeType can still be reported as LocalMachine. I also have to update the summary comment. A test should cover the fallback: after a yes, TimeType is LocalMachine, VerificationTime is within the last minute of UtcNow, and the result is Ok.